The item icon helpers in SHPUtil (both GetItemIcon overloads and GetOwnItemIcon) wrap the generic Resources.Load<Sprite> result in a redundant (Sprite) cast. It adds noise, draws IDE and analyzer warnings, and is inconsistent with the default-icon fallback calls beside them. Remove the clutter without changing how icons or the fallback resolve.

Each of the three icon loaders in SHPUtil calls Resources.Load<Sprite> and then casts the result to Sprite. The generic overload already returns Sprite, so the cast does nothing. It also makes these calls look different from the fallback lines right below them, which call Resources.Load<Sprite>(LoadItemImageDir + DefaultIcon) with no cast. A missing path still returns null, and the icon == null check still catches it. The comment in the string overload already relies on that.

I could switch to the non-generic Resources.Load with an "as Sprite" conversion, but the generic call is clearer and already matches the fallback lines. So I am dropping only the cast, in all three places, and keeping the generic calls. The paths stay the same: LoadItemImageDir plus the filename, or plus "item_icon_" and gno. The null checks, the DebugEx.Log("Not Found Image") message and the DefaultIcon fallback stay as they are. Since behaviour doesn't change, a test only needs to confirm that an existing name returns its sprite and a missing name returns the default icon.